The two paged download loops for live school histories and live admission offers each store the API response in a local variable that has exactly the same name as an entity type used a few lines later, as in `new List<LiveSchoolHistory>()`. The same spelling means a variable on one line and a type on the next, and it breaks the usual lower-camel-case convention for locals. I want these locals renamed so they read clearly, without changing what either download does: same paging, same logging, same error messages, same results.

Each loop calls `ApiExtensions.Get` through `Task.Run(...).Result` and keeps only `Item1` of the returned tuple. Today that value goes into a local named `LiveSchoolHistory` or `LiveAdmissionOffer`. If it is null, the loop logs "Something went wrong with the API", sets `ErrorMessage` and returns an empty list. If its inner list is null, it logs the parse-failure message and does the same. Otherwise it appends the page to the running result, takes `TotalPages` as the new bound and increments `currentPageCounter`.

The trouble is purely with the names. The early-return branches build `new List<LiveSchoolHistory>()` and `new List<LiveAdmissionOffer>()` while a local of that exact spelling is in scope. I believe this compiles because a type argument is resolved only against types, so the local is ignored there. A reader still has to stop and work out which meaning applies on each line. The capitalised names also look like types or properties rather than locals, which makes the code harder to scan next to real properties such as `LiveSchoolHistoryResult` and `LiveAdmissionOfferResult`.

I'll rename the locals to `liveSchoolHistory` and `liveAdmissionOffer`. That keeps the tie to the response each one holds and follows normal local naming, so it is the smallest change that removes the clash. I could pick something more descriptive like `response` or `page`. But both loops already use `callToBackendServer` for the raw tuple, and a lower-cased form of the current name keeps the change mechanical and easy to review. Renaming the types instead would touch far more code for no gain.

The main risk is catching too much or too little. Every use of the variable has to be renamed: the null check, the check on `UpdatedSchoolHistories` or `UpdatedAdmissionOffers`, the `Concat` that builds the result, and the `TotalPages` read. The type arguments in `new List<LiveSchoolHistory>()` and `new List<LiveAdmissionOffer>()` must stay as they are, because those really are the types. I'll check that the other loops and methods in the file, and the comments, don't mention the old local names.

Nothing outside these two blocks should need to change. The variables are block-local, so no caller, binding or serialiser can see them. The query parameters, the `updated_after` formatting and the `Task.Run(...).Result` call stay the same. How the loop ends also stays the same: it advances only on success, and a `TotalPages` of 0 or less still ends it after that page. A build confirms nothing now resolves differently.

Since behaviour must not change, existing tests, if there are any, should pass as they are. What they need to pin down is that a null response returns an empty list and sets `ErrorMessage` to "Cannot download live school history data" or "Cannot download live admission offer data". A response with a null inner list must do the same. Several successful pages must be concatenated in arrival order, with the last `TotalPages` controlling when paging stops. If there is no coverage, a stubbed `ApiExtensions.Get` with these three cases would be worth adding alongside the rename.